On the POS sell screen, the only way to unlock and jump to the unit-price box is the Home key, which users may not know about or find easily. Add a 修改单价 entry to the menu that does exactly what Home does. It should enable the price box of the active page only if the user may edit prices, then focus it. The wholesale sell screen needs the same.

Right now `ProcessCmdKey` handles `Keys.Home` inline. On the medicine page (`tabMdcPage`) it sets `nebPrice.Enabled` from `mdcSellPermission.EditPrice` and focuses `nebPrice`. On the other page it does the same with `nebChsOutPrice` and `mdcChsSellPermission`. Then it returns true. A menu item cannot reach that logic, so I will move it into a click handler with the usual `(sender, EventArgs)` signature. The designer can wire that handler to the new menu item, and the Home case can call it with nulls. The body never reads its arguments, so passing nulls is fine. I prefer this to a menu item that fakes a Home keypress, because that path is awkward and would also run the key handler's try block for no reason.

Behaviour should not change. The permission still gates `Enabled`, focus still moves either way, and Home still returns true. The handler still dereferences `tabSellMdc.SelectedTab` as before. Whether it can be null after the tabs are rebuilt with no pages probably needs a look, but I am not changing that here. The menu item itself still has to be added and wired in the form designer. The wholesale form needs the same split. A test should check that the menu click and Home give the same enabled state and focus on each tab, with and without the edit-price permission.